Several enum values that the business layer already produces, or that clients can send, are missing from the tendering enum mappers between entities and data contracts. Affected are invoice states, warranty subtypes, non-compliance types, recurrence types and the migration search sort options. When one of these values appears, the mapper throws NotSupportedException and the whole call fails instead of returning data or applying the requested ordering. Every member on each side should map to its counterpart in both directions. The existing strict behaviour for truly unknown values should stay as it is.

Today each mapper in this class is a switch over a fixed set of members, with a default branch that throws NotSupportedException. The invoice state mapper says so directly in its comment: it throws rather than picking a fallback, so that a state missing a case fails at the first call. That is what is happening now. Invoice states such as Approved, PendingAuthorization, PendingRegistration, SentBySupplier, SentToBuyer and UnderApproval have no case, so any invoice in one of those states blows up on its way to the client. The same gap exists for the BankWarranty and StandByLetterOfCredit warranty subtypes. It exists for the Delayed, InvalidSignature and Other non-compliance types. It covers the CompanySettings, UserProfileSettings and UserProfileSettingsAndCompanySettings recurrence types, and the IdASC and IdDESC options of the contract notice migration search order.

The cause is simply that the enums grew and the hand-written switches did not keep up. I could swap the switches for a cast, or for parsing by name, so that new members map automatically. But that would quietly carry a wrong value across whenever the numeric values or names drift apart. It would also defeat the deliberate fail-fast design the comments describe. So I keep the explicit cases and add the missing members by name. That matches how the rest of the file, and the sibling mappers in the App, Users and other Tendering classes, are being extended in the same way.

For every enum that has both directions, I add the cases to both the data-contract-to-entity switch and the entity-to-data-contract switch. Adding only one side would make a round trip fail. The invoice state mapper in the part I am touching goes from entity to contract. I add its cases there and should check whether a reverse mapper exists elsewhere that needs the same values. The list overload for non-compliance types delegates per item and returns nothing if any element is unmapped. Its summary says it throws; I reword it to name NotSupportedException explicitly, so callers know what to catch. Its behaviour does not change.

Edge cases: a numeric value cast to the enum that matches no member must still reach the default and throw. Nothing I add should introduce a fallback. The warranty and recurrence member names must match exactly on both sides. I should check that each new member exists in both the entity enum and the data contract enum, otherwise the build breaks. The sort options IdASC and IdDESC look like they are being added across many order-param enums at once. The sibling files for App, Users and award details get the same members, and nullable overloads there need the cases duplicated, because they do not delegate.

Beyond this file, the other mapper classes need the same additions. I should also look for any nullable variants of these tendering mappers that keep their own copy of the case list. Repository or query code that consumes IdASC and IdDESC probably needs a look to confirm it actually orders by id.

Tests should round-trip every member of each affected enum through both directions and assert it comes back equal. They should assert that an undefined integer cast still throws NotSupportedException. For the list transform, they should cover that null or empty input returns null, and that a list containing every non-compliance type maps fully.